The battle test's last step, healing the elder from the attack popup, no longer lines up with the game. After the winning fight, the elder's EXP gain levels him up and returns him home. The script must reach the mission list from that state, or the heal step never lands.

The script runs a fight with Fight and Strike, waits until LoginMain_17 shows, and sends Close. Then it taps Grid_MissionList/3 straight away, as if the mission list were still open. The win grants EXP, and the resulting level up probably brings the elder back home. So after Close the screen is no longer the mission list. The tap on Grid_MissionList/3 finds nothing, and the heal through Mission_AttackButton and HealingButton never happens.

My fix is to tap MissionButton first and wait 30 frames, the same settle time the script uses after the XButton tap, so the list reopens before the row tap. An `until` on a list element would be an alternative, but a fixed frame wait matches how the rest of this script paces itself. The comment should also explain the level-up detour. The assertions stay as they are. They still expect the character `until` markers and the InfoMode scene, plus exactly one DELMISSION, so the added navigation must not create a second mission deletion.